The public `SelectionRectDrawn` and `OnMouseWheel` methods in ImageViewerLib have parameter names that say nothing about what they carry. The mouse-wheel flags are just numbered states, and the selection rectangle looks like two corners. Callers should be able to tell from the signatures what each argument means.

Both methods only check whether their delegate field (`m_SelectionRectDrawnDelegate` or `m_OnMouseWheelDelegate`) is non-null and forward every argument to it in order. The problem is purely one of naming. `x1, y1, x2, y2` reads as two corner points, but the values are probably left, top, width and height. `state1` to `state5` hide which flag is Control, which are the mouse buttons, and which is Shift. The order I intend to document is control, left button, middle button, right button, shift, which I still need to confirm against the code that raises these events. I am renaming the parameters rather than changing their order or types, so positional callers and the delegate invocations keep working unchanged.

Renaming public parameters does break any caller that uses named arguments, so I need to search for those. The delegate type declarations probably still use the old generic names, and they deserve a look for consistency. I don't intend to change them here. A test should pin down that each forwarded value arrives at the delegate in the same position, for example that `width` is not swapped with `left` or `shiftDown` with `controlDown`. It should also check that nothing is thrown when the delegate is null.